Offsetting a solid outwards with rounded edges goes wrong where a concave edge meets convex ones. An L-shaped prism is the simple case: the box [0,6]x[0,4]x[0,3] minus [4,7]x[-1,5]x[2,4], offset outwards by 0.5 with rounding. The offset faces along the concave edge should meet each other, and the blends at the two ends of that edge should close it off. Instead the edge between those faces reaches out to a far-away corner, and the result is not a proper solid. The offset should give a closed manifold solid with the right volume and area.

TrimExtendedEdge trims the curve where two extended offset faces meet. For each end it starts from the curve parameter closest to the offset edge's end, held in t0 and t1. It then uses CornerParameter, where the curve meets the extended third offset face at the original vertex, whenever that exists. The choice of start or end vertex depends on whether the offset edge runs the same way as the original edge. That rule suits a sharp offset, where convex edges are extended and the three faces really do meet at a corner.

In a rounded offset that corner can be wrong. At the end of the L's concave edge, the third face has moved away from the edge, so its extended surface meets the curve beyond the offset edge's own end. Trimming to that point makes the edge longer than it should be. The blends that join the third face to the two faces already close that end, so a longer edge overlaps them and the shell cannot close.

I don't want to drop CornerParameter in rounded mode. Where the corner lies inside the interval, it is still the right place to cut back. So I keep the corner only when it shortens the edge. I read the flag on the executive: with ExtendConvexEdgesFlag set, the corner is always used as now. Otherwise I test whether the corner lies on the inner side of its own end. The test is (c0 − s0)·(s1 − s0) ≥ 0 for the start and the mirror form for the end, where s0 and s1 are the closest-point values taken before any replacement. Since the test is ≥ 0, a corner that lands exactly on the end is still accepted, which does no harm. The test relies on t0 and t1 already holding values at that point, which the closest-point step probably guarantees; I'll check. After this, dMin and dMax are formed from t0 and t1 exactly as before, so a reversed interval is still handled.

Cutting edges back shortens them, and then vertices no longer sit at the ends of their edges. So the code that moves a vertex to the end of a blended edge also has to change. When a moved vertex still lies within tolerance on all its edges, it should update those edges' intervals to end at the vertex, and it should keep the vertex's own tolerance unchanged. The test should offset the L-shaped solid outwards by 0.5 with rounding and check three things: IsManifoldSolid is true, the volume is 126.483, and the area is 146.909, each to 0.01. The existing sharp and inward box offset tests should still pass.